The scale data parser in the dj scale handler copies the parsed stability flag into a redundant local variable (`average2`) before checking it. This adds clutter without purpose and makes the stable/floating logic harder to follow. The callbacks should fire exactly as they do now, with the code reading more directly.

In the parsing method, `average` comes from the split frame. It is then copied into `average2`, and `average2` is what gets compared against "S" to call `OnKeep` and set `mIsKeep`, and against "U" to call `OnFloating`. The copy is never reassigned anywhere before those comparisons, so it carries no meaning of its own. Only `weight2` is really needed, because it joins `sign` to `weight` before `DecimalUtils.Trim`. I'll drop `average2` and compare `average` directly. That keeps the parallel `weight2` name, which does real work.

Behaviour should be identical. The early return when `mPause` is set, the `OnGet` call, and the order of the callbacks are all left alone. I should confirm that nothing between the copy and the checks writes to `average`; if something did, the two variables could differ. A test should feed frames with "S", "U" and another flag value, and check that `OnKeep` with `mIsKeep` true, `OnFloating`, and `mIsKeep` false each happen exactly as before.